Saving the search results over an existing file does not replace it. The rows are added after whatever the file already held. The save dialog has already asked the user to confirm the overwrite, so the saved file should contain only the current results.

In SavingFile_FileOk, once a file name is chosen, the loop calls WritingToSavedFile for each non-empty row. That helper opens a StreamWriter in append mode, writes one line and closes it. Append mode is what lets the rows build up one at a time, but the same mode keeps any earlier content. So if the user picks an existing file and confirms the replace prompt, the old lines stay at the top. I don't want to switch the helper to overwrite mode, because that would keep only the last row. Restructuring it to hold one writer open is a bigger change than needed. Instead I delete the file once, before the loop, and leave the per-line append as it is.

Deleting a file that isn't there is fine, so a new name still works. The helper's comment should now say the old file has been removed first. The other save handlers probably have the same flaw and need the same fix. A test should write "old line" into the target file, invoke SavingFile_FileOk directly and assert that the file holds only the "file , matched line" rows.